DBC import fails on real files because signal lines are indented in DBC files. The line reader hands that indentation to the parsers, so they fail to recognise those lines. Imports of ordinary DBC networks should parse their messages and signals correctly, whatever the leading or trailing white space.

PeekLineStreamReader wraps a text reader and keeps one peeked line, so a parser can look at the next line before deciding whether to take it. Right now the peeked line is stored exactly as `_reader.ReadLine()` returns it. In DBC files the signal lines under a message are indented, so every parser that looks at the start of a line probably sees leading spaces and does not match. Stray trailing spaces or tabs could cause the same kind of miss.

I would rather trim once, where the line is read, than add a Trim to each parser's checks. That gives every parser the same clean line, and the peek and the take always agree. The null at end of file must be kept, so the call needs `?.Trim()`. Trimming does not change line counting, so CurrentLine still refers to the same physical line. The class summary should say that lines come without leading and trailing white space. A test should import a DBC with indented signal lines and check the parsed parameter groups and their signals.